When an ADELE environment (ADL_WS) is detected and WPF is available, the package builds the WPF workspace explorer but never shows it. The explorer object is created and then held in a private field with nowhere to appear. Users should get the workspace explorer as a visible tool window in Visual Studio, alongside the workspace view and the SCM helper window, so they can actually use it. Under Mono, where WPF does not run, the explorer should still be skipped.

Right now `Initialize` shows the `ScmInfoPane` and `WorkspaceViewPane` tool windows. Then, when `Type.GetType("Mono.Runtime")` is null, it calls `CreateExplorer`, which builds a `XamlWsExplorerPane` over a `WsXAdlPaneModel` and stores it in the `_explorer` field typed as `object`. Nothing ever hosts that control, so it never reaches the screen. The new tool window's documentation says the model activates on the pane's Loaded event, which suggests the model probably never starts following workspace events either. The explorer is built but is in effect dead.

The fix follows the pattern the package already uses for its other panes. I give the explorer its own `ToolWindowPane`, a new `WsExplorerToolWindow` with a fixed GUID and the caption "Workspace Explorer", whose `Content` is the `XamlWsExplorerPane`. I register it with `[ProvideToolWindow]` and open it through the existing `ShowToolWindow(Guid)` helper. That lets Visual Studio host the WPF content and handle docking and persistence. I could instead keep building the control in the package and push it into some pane by hand, but then the package would own the lifetime and Visual Studio would not recreate the window itself. Letting the pane construct its own content keeps the package free of the WsExplorer namespaces, so both of those usings can go from this file, and the `_explorer` field and `CreateExplorer` go too.

The Mono guard stays as it is. The only difference is that under Mono the window is never shown, so the WPF types are never instantiated there; the comment should say "not shown" rather than "not created". The class summary also needs updating to say the explorer now lives in a tool window. For a test, I would check that on Windows the explorer window is shown, its model activates, and the explorer then follows workspace events. Under Mono, initialization should finish without touching WPF.